Equipping an item by dragging it onto its equipment slot works, but nothing proves that a right-click on a worn item in the equipment cells takes it off again. Players expect a right-click to unequip. The test for that slot should also confirm unequipping, so this path cannot break unnoticed.

Today the test drags a bronze helmet onto its slot, checks that a wrong slot refuses it and that the equip action is queued. It then runs 70 frames and asserts that m_helmetItem is the helmet. It stops there, so the reverse action, right-clicking the worn item in the equipment grid, is never exercised. I extend the same test rather than adding a new one, because it has already reached the equipped state, and I rename it to cover all three behaviours.

I use the shared Click helper with the right mouse button on Cell(Cells, 0, 20). Another test now uses that same helper instead of building its own PointerEventData, calling OnPointerDown and stepping a frame by hand, so clicks are simulated one way everywhere. After the click the test should pin down that m_helmetItem is null. It should also check that the helmet is back in the ordinary inventory, with m_gridPos.y in the range 0 to 3, not lost or left in an equipment row. I still need to check whether the unequip takes effect at once or needs frames to pass like the queued equip did.